The main form's tests are too forgiving in places and miss some behaviour. Dragging the main window by its title bar is allowed to land a pixel off where the pointer moved it, and the trim prompt's own title-bar drag is not checked at all. The test of the main panel's buttons never selects an Intel drive that cannot be connected to, so nothing confirms that such a drive leaves every panel button disabled. The tests should demand that a drag moves a window by exactly the pointer's movement and that a non-connectable Intel drive offers no actions.

Today the main-panel button test opens the form on a default test machine, collects the enabled StyledButton210 buttons on pnlMain, expects five, and clicks each one through to its panel and back. It never changes the selected drive, so only the first, connectable drive is exercised. The drag test presses on the title bar, moves to (230, 30) and releases, then accepts a Left of 30 or 31 and a Top of 20 or 21, with a comment excusing a one-pixel title-bar inset. The trim prompt test checks the labels on TrimPromptPanel and clicks Yes or No, but never drags the prompt.

The one-pixel tolerance is too loose: the grabbed point should stay under the cursor, and a window that creeps by a pixel on each drag is noticeable. I want the assertion to be exact, the form's Location equal to (30, 20). The trim prompt likely shares the same drag handling, so I pin it too: place it at the origin, press at (100, 10), move to (130, 30), release, and expect (30, 20), a move of 30 by 20 matching the pointer. Starting from a known location keeps that assertion independent of where the prompt first appeared. The drag code itself probably needs a look so that these exact checks hold.

For the drive case, I add a disk to the TestMachine before opening the form, using SetDisk on slot 3 with the model "INTEL SAMPLE SAS 300". That makes it an IsIntel drive that is not connectable, listed after a connectable one. I keep the existing five-button loop on the default selection first, so the connectable path is still covered, and only afterwards set cbDrive.SelectedIndex to 2 and assert that no StyledButton210 on pnlMain is enabled. Testing after the loop also confirms that returning via Back leaves the form in a state where switching drives still updates the buttons. The TestMachine now needs a named variable so SetDisk can be called on it.

The edge worth pinning is that being Intel is not enough to enable actions; connectability must also be required, otherwise the SAS disk would inherit the enabled set from the drive chosen before it. The exact-location assertions pin that no offset, inset or rounding creeps into either window's drag.